When an indicator is loaded, the code that decides its argument values repeats the lookup order that IndicatorParams.Get already uses: per-cycle saved values, then the shared all-cycle values. The loader needs to know whether anything was saved at all, so that it can fall back to recalculation and not to the defaults. The lookup should live in one place so both paths always agree.

Today IndicatorParams.Get checks indicatorManager.ProperUserDic for the indicator. It returns a clone of the per-cycle args if there are any, else a clone of allCycleArgs, and otherwise returns Defaults(name). The loader in the other file cannot use Get, because a defaults result looks the same as a saved one. Without saved args it has to call indiColl.Recalculate so that values changed at runtime are kept. So it keeps its own copy of the lookup through Store.TryGetUserIndicator. Those two copies can drift apart.

I'll pull the saved-only part out into a public Saved(name, cycle) that returns null when nothing is stored, and make Get return Saved(...) ?? Defaults(name). Get's callers see no change. The loader calls Saved, takes the clone it returns without cloning again, and recalculates on null. One thing to note: Saved reads ProperUserDic while the old loader went through Store.TryGetUserIndicator. I still need to check that the two give the same entry. Tests should cover a per-cycle value beating allCycleArgs, a fallback to allCycleArgs, null when nothing is saved, and Get still returning defaults.